The thumbnail adapter's selection property is called SelectedItemId, but it holds an adapter position, not an attachment id. Comments warn about this at each use. The property's name should say what it holds, so readers stop misreading it and the warnings can go.

Today the adapter exposes SelectedItemId. OnBindViewHolder compares it with the bound position to set vh.Selected. The slider's selection code reads it as the old index, notifies that item, then stores _attachments.IndexOf of the new attachment and notifies that position too. Both places carry comments saying the value is a position despite its name. The behaviour is correct; only the name misleads. I could change the value to hold a real id, but then binding would need an id lookup per item, and the notify calls would still need positions. Renaming to SelectedPosition fits what the value already does.

The rename touches the adapter property, its doc comment, the bind comparison, and the slider's read and write. The explanatory "despite its name" remarks go. Other users of SelectedItemId probably exist, and a project-wide search still needs doing. The -1 case from IndexOf when the attachment is missing is unchanged. A test should check that after selection moves, only the new position binds as selected and the old one rebinds unhighlighted.